Google sign-in and achievements only work on Android devices that report Google Play services through the native plugin. In the editor and on other platforms the check always fails, so the startup sign-in, Login and the achievement sync never run. Developers cannot exercise the achievement flow outside an Android device. On non-Android platforms, Play Games should answer for itself. Android behaviour should stay as it is.

Today the startup sign-in, Login and the achievement refresh path all gate on NativeManager.Inst.IsGoogleServices(). Only the native Android plugin can say yes to that. Everywhere else the answer is false. Login then reports false to its listener and calls SetupGooglePlayServices, and the refresh path returns early after setting up services. So the whole Play Games flow is dead off-device. The fix is one private static helper that all three call sites use. It asks the native plugin first and returns true if the plugin does. On Android a false from the plugin stays false, so a device without services keeps the current behaviour. On any other platform there is no services package to check, so the helper calls PlayGamesPlatform.Activate() to make Play Games the Social platform, as Login probably already does on Android, and returns true. I'm not adding a new flag on NativeManager, because the question is specific to this manager and the platform branch belongs next to the Activate call.

Edge case: Activate runs on every check off Android, so it must be harmless to call repeatedly. That needs a look. I also need to confirm that Login's later steps work with Social.localUser off-device. A test should check three things. On a non-Android platform, Login reaches authentication instead of calling SetupGooglePlayServices. On Android with no services, it still returns false. On Android with services, nothing changes.